Bullets behave like permanent equipment today, but they are meant to be rounds bought in the shop. The bullet in use should come from the player's remaining purchased rounds, its wind pierce should apply, and each shot should use up one round.

Right now `GetEquippedItemOf` finds the bullet by searching `equippedItemList`, and `GetEquippedItemOptionOf` sums options only over that list. That is why the stage 19 wind test equips "bullet02" by adding it to the list. `bulletPurchaseCount` plays no part in which bullet is in use, and firing never uses anything up. I want the bullet in use to be the last entry of `ItemStatic.bulletList` that still has rounds left, and null when none has. `GetEquippedItemOptionOf` should count that bullet's option together with the listed items. I could keep pushing bought bullets into `equippedItemList` instead, but then the list and the counts could drift apart. Working the bullet out from the counts keeps one source of truth.

`BulletMove` should call a decrement when the shot resolves, before the score is added. A miss therefore still uses a round. The decrement happens after the drift has already been applied, so the last round still gets its pierce. With no rounds left, nothing is decremented and no pierce applies. The test should buy one bullet01 and expect the drift reduced by 0.5, which is probably bullet01's pierce. It should keep the 0.7 slow-boost factor and check that the count drops to 0 after the shot.